Several identifiers in the game scripts are misspelled: OnWeponSwitchHandler, CoinsRecieved, OnGameRaplayHandler, ReplayCoinsDevider, HandlePosionResponse, GenrateBossSequence and PurchaseBegine. There is also a tutorial coroutine named for step three that actually drives step two. These names make the code harder to search and read, and the errors have spread into callers, comments and tests. Spell them correctly everywhere they appear, in both code and comments. Gameplay must not change: coin division on replay, revive handling, boss spawning and event wiring should all behave as before.

MainChar subscribes to a set of static events in AddEvents and unsubscribes in the matching remove block. Several of the handlers, and some of the events themselves, carry misspellings. WeaponsUI.WeaponSwitched goes to OnWeponSwitchHandler. GiveAwayWeapon.CoinsRecieved and CoinPouchHandler.CoinChanged both go to OnCoinsRecievedHandler. GiveAwayWeapon.NPCFound goes to OnNPCRecievedHandler, and PauseUI.REPLAY goes to OnGameRaplayHandler. The coin paths in OnEnemyCharacterKilledHandler, OnMultikillHandler and OnCoinsRecievedHandler all divide by GameData.Instance.ReplayCoinsDevider when RootUI.cleared is true. The revive entry point is HandlePosionResponse, and it calls EnemyManager.Instance.GenrateBossSequence. Nothing here is broken at runtime. The problem is only that the names are wrong and the errors have spread to every caller.

Since these are public or cross-file names, I have to rename each one everywhere it appears, not just in this class. The event GiveAwayWeapon.CoinsRecieved becomes CoinsReceived, along with its null check and invocation. GameData's field and property become replayCoinsDivider and ReplayCoinsDivider. The "replay_coins_divider" row key is already spelled correctly and must stay exactly as it is, because it is read from data. RevivePopup's two calls move to HandlePotionResponse. EnemyManager's method and its doc comment move to GenerateBossSequence. TutorialHandler has its own OnGameRaplayHandler to fix. Its ShowTutorialStepThree coroutine is started from the case 2 branch and completes step 2, so ShowTutorialStepTwo is the honest name, and the comments that mention it need the same update. BuyShopPanel subscribes to PurchaseSlot.PurchaseBegine, so that event and the PurchaseSlot side probably need renaming too. The local isPawn there actually holds the potion flag and should become isPotion. The "isPosion" column string must stay as it is, because the existing comment says it has to match the database spelling.

I'm doing a straight rename rather than keeping the old names as obsolete aliases or forwarding wrappers. Every caller is inside the project, and duplicate events would mean subscribers could attach to one name while the publisher raises the other. A single name per concept avoids that.

The main risk with event renames is a mismatch between a subscription and its removal. If I rename a += but miss the matching -=, the handler leaks and fires after the object is gone. So I'll check each pair in AddEvents against the removal block, and do the same in TutorialHandler's Awake and OnDestroy and in BuyShopPanel's setup and OnDestroy. HandlePotionResponse is public, so I also need to check whether it is referenced by name anywhere the compiler won't catch, such as inspector-wired UnityEvents or SendMessage strings. A rename would silently break those. The log strings inside HandlePotionResponse should match the new method name so the logs stay greppable.

Behaviour must stay identical. Coin division is still integer division under RootUI.cleared. The comment's example of 15 with a divider of 2 giving 7 still holds. GiveAwayWeapon still shows the divided amount in its popup but passes the full count in the event, which MainChar then divides again in its handler. I'm only renaming, not changing any of that.

For tests, the existing DataTests assertion should refer to ReplayCoinsDivider and still expect 5 after GameData.Instance.Initialize, which pins the default value through the renamed property. Beyond that, the project compiling cleanly is the real check, because any missed reference to an old name will fail the build. A quick play-through of a replay of a cleared level, a revive and a tutorial step 2 would confirm the wiring still fires.